The boss scripts use throwaway, numbered local names that make the shared death and gear-reaction code harder to read and compare. In MasterVoidMinion's DeathAnimation the GameSettings reference is called gs2, and the matching code in GoblinWizard calls it gs1. The number suggests the two differ when they are really the same lookup. The gear effect handlers in TheObliterati and Thargor likewise use Vfx, Vfx2 and Vfx3. I want these locals to have descriptive names that say what they hold, so the bosses read consistently. Behaviour must stay exactly the same, including drop chances, counters and MobDied arguments.

In MasterVoidMinion.DeathAnimation, I look up GameSettings by tag into a local named gs2. I use it to read userSettings.difficulty for the rare-drop chance and to bump scrollsDropped_ELS, or else goldSeen_ELS and userSettings.goldStacksSeen. Then I call MobDied("Void Boss", "Boss", bossName, 200). GoblinWizard does the same with gs1 and its own values. The trailing digit is probably a leftover from writing one boss by copying another. It carries no meaning, and it makes the two near-identical methods look as if they refer to different objects.

I'm choosing a plain rename to gameSettings in both bosses rather than pulling the drop logic into a shared helper on BossMainAI. The Void boss passes 10 to Treasure.TreasureDropped and the Goblin passes 40, and their MobDied arguments differ too. Extracting that code would change structure and risk behaviour. What I want here is readability with zero functional change. In the same spirit, the gear-effect locals in TheObliterati and Thargor become netVfx, webVfx and frostVfx, matching the Fishing Net, Web and Frost Wand cases they belong to.

Since gameSettings is a local inside DeathAnimation, I need to check that no field or property called gameSettings exists on these classes or on BossMainAI. If one does, the local would shadow it and confuse readers. Every use of gs2 inside the method has to be renamed, or it won't compile. The method ends with the SFXControl lookup and other calls that don't touch the variable. Nothing observable should change. A test, or a manual check, should confirm that a boss death still increments the same counters and calls MobDied with the same name, type and value as before.